The download list has several queue bugs. Column headers and menu texts are not localized when the form first opens; they only update after a language change. A completion report that arrives after the active row was paused or removed crashes instead of being ignored. On a Waiting file, the context menu reads "Pause" but starts a download instead, and it is greyed out while another file downloads. Adding tasks that should start while nothing is running leaves them waiting. Removing the running task does not start the next one. The queue should behave consistently and keep moving.

The constructor calls base.Lang_Changing(this, null) to apply the current language before any change event fires. This class overrides Lang_Changing, and so does the other form with the same pattern. The base call skips the override, so the headers and menu texts the override sets are never filled in at construction. Calling Lang_Changing without base dispatches to the override, which is what both comments say is intended. I should still check that each override calls its base, so the shared part keeps running.

In the progress handler, a position of 100 or more goes straight to _rowDownloading.Cells and assumes a row is active. The else branch already handles the case where the row was paused, removed or cleared, and drops the report. Completion can arrive late in the same way, so I add _rowDownloading != null to the completion condition. A late completion then falls into the else branch, finds the null and does nothing. I am widening the comment there to say that it covers completion too.

The context menu sets the text to StrDict["strPause"] for a DownloadWaiting file. It enables the item only when _rowDownloading is null, and menuiDownload_Click always calls DownloadSelected. The label and the action disagree. I could change the label to "Download", but the Pause button already takes a Waiting file out of the queue, and the menu should match it. So the item is always enabled for Waiting. The click handler reads the selected row's IPCFile status and forwards Downloading or Waiting to btnPause_Click, and everything else to DownloadSelected. The handler uses SelectedRows[0]. The menu probably only opens on a selected row, but I want to confirm that, because an empty selection would throw.

When a task is added, it starts on its own only if it is the sole row. A task added behind others with start requested stays Waiting even when nothing is downloading, because nothing ever calls DownloadNext. When start is requested and there are other rows, I call DownloadNext. The comment in the progress handler says DownloadNext does nothing while a row is active. That makes the call harmless when something is already running, so I don't need a separate check for it.

Removing selected rows has a similar gap. If the active row is removed, its slot is freed, but nothing picks the next Waiting row the way a pause does. I record whether _rowDownloading was set before the loop and call DownloadNext afterwards if it was. If the removal did not touch the active row, DownloadNext should again be a no-op. I still need to confirm that removing the active row clears _rowDownloading somewhere in the removal path. If it does not, the DownloadNext call would do nothing.

Tests should cover five cases. A freshly built form should show localized headers and menu texts without any language change. A completion report arriving after the active row is removed should not throw. The context menu on a Waiting file should be enabled during another download and should pause that file rather than start it. Adding several tasks with start while idle should begin the first Waiting one. Removing the running row should start the next Waiting row, and removing a non-active row should leave the current download alone.